In the folder view, files the service has marked as needing attention cannot be retried from there. Users have to go to the problem files panel to retry them. The folder view's commands should allow retrying the selected problem files, or all problem files in the folder, and then refresh the folder's listing so the new state shows.

The view's ExecuteCommand maps command names through s_commandIndexes to a switch. It covers purge versions and similar actions, but nothing retries files. I want to match what ProblemFilesPanel does. That means fetching the service's FileMover through Engine.GetProcessEntity("Renbelix.Service", "FileMover") and calling RetryProblemFile with FPath.For(file.LocalPath) for each FileNode whose NeedsAttention is set. Then I list the folder once through FolderNode.Update, not once per file. "problemRetry" and "problemRetrySelected" share an index because they act on the given nodes. "problemRetryAll" walks FolderNode.Children instead. Non-file nodes, files without a problem, and a null mover are skipped quietly.

Update has to actually request a fresh listing. The folder node gets an Update override that registers the viewer event client, sets the filter, starts the update thread, and calls Session.RequestFileList. A version node's Update defers to its parent. The Viewer has to raise the event with the trimmed filter rather than the raw relpath, so that a path ending in "/" still matches. forPath also accepts a trailing "/". A test should pin that forPath("/top/folder/") returns the folder node.